Both PersonSportsmanData constructors set currentSportExerciseId to a bare -1 to mean "no sport exercise set yet." Nothing ties that value to sport exercises, so other code that checks for "no exercise" can drift out of sync with it. The sentinel should be one shared, named value owned by the sport exercise code.

Today the sportsman data starts from a literal -1 in both constructors, the one taking id, level and roomName and the copy-style one taking another PersonData. Only a comment explains what it means. A second PersonSportsmanData file in the project does the same thing and needs the same edit. I want the "unset" id to come from SportExercise, because an exercise id is SportExercise's concept, and any comparison elsewhere should use the same name. So I import GalraLio.MyGym.Data.Sport and assign SportExercise.InvalidId in both constructors, rewording the comment to match.

I keep this a constant and do not switch the field to a nullable int. Changing the field's type would change what Newtonsoft.Json serializes and could break saved data. The value of InvalidId has to stay -1 for the same reason. I still need to check for other places that compare currentSportExerciseId against -1. A test should pin down that both constructors start with SportExercise.InvalidId.